The modem manager window has several problems. Service clients for the modem and server-component services are opened on every call and never closed, so connections leak. Reselecting the previously chosen modem after a refresh doesn't work because the wrong kind of object is handed to the list. If there is no server component with ID 1001, a null reference error is thrown. Adding a modem refreshes the list only when the component status changes. After a modem is removed, its details stay remembered. Every operation should release its connections, tolerate a missing component, and leave the list accurate.

Right now each handler in this window creates an RL_Modem_Device_ServiceClient or a ServerComponentServiceClient, makes one or two calls, and drops it. Nothing calls Close or Abort. The channels probably stay open until they time out or are collected, and under repeated refreshes that can use up the binding's connection budget. I want every client released on both the success path and the failure path.

The obvious fix would be a using block, but WCF clients are a known trap there. Dispose calls Close. On a faulted channel Close throws, and that exception replaces the one that actually caused the fault. So I'll add a small private static helper, CloseClient, that takes an ICommunicationObject. It aborts when the state is Faulted, otherwise closes, and falls back to Abort if Close itself throws. Each service call then goes inside try/finally with the helper in the finally. In the add-modem handler there is already an inner try that catches SqlException around AddNewModem. I'll keep it and wrap the whole body in an outer try/finally that closes both objClient and objCompclient.

Three handlers do the same lookup: arComp.Where(SystemServerID == 1001).FirstOrDefault(). The result is then dereferenced without a check, so any server that doesn't report that component throws a NullReferenceException. I'll guard each use with toLaunch != null, before setting CurrentStatus to 12 in one place and inside the existing status condition in the others. In the add-modem handler, GetModemList currently runs only inside the branch that updates the status. That means a freshly added modem doesn't appear when the component is already at status 11. I'll move the refresh out of that branch so it always runs. In the last handler the refresh stays inside the guarded branch.

The reselection bug comes from lvProgress.SelectedItems.Add(drSelectedModem[0]). The ListView is bound to the table's default view, so its items are DataRowView objects. Adding a raw DataRow matches nothing. I'll find the DataRowView in dtModems.DefaultView whose Row is that DataRow and add that instead. This relies on drSelectedModem coming from dtModems and the row being present in the default view, because First throws otherwise. I need to confirm where drSelectedModem is built, and switch to FirstOrDefault with a null check if it can come from elsewhere. The other list window that selects by IMEI needs the same treatment. There I'll match on the IMEI value against the DataContext table's view and skip the selection when nothing matches.

After RemoveModem succeeds I'll clear sIMEI, sModem and sPort before calling GetModemList. Those fields probably drive the reselection and any later actions. Leaving them set points at a modem that no longer exists. The clearing happens after the finally, so it runs only if the removal didn't throw.

A test should pin down a few things. After each handler completes, and after a call throws, the client is no longer Opened: it ends Closed normally and Aborted when faulted. A component list without ID 1001 raises no exception. Adding a modem refreshes the grid even when the component status is already 11. After a refresh, the previously chosen modem appears in SelectedItems as a DataRowView. After a removal, the stored IMEI, modem and port are empty. Because the clients are concrete generated proxies, the test will probably need a stub service endpoint or a seam around client creation.